When a discovery state's task faults or is cancelled, the state-transition code throws instead of ending the chain cleanly, which can break a wireless aid discovery run. Separate discovery instances also need to stop racing each other on address-map access.

After a state task finishes and the machine is not aborted, the code reads completedTask.Result to find the next state. If that task faulted or was cancelled, reading Result rethrows an AggregateException inside the completion handling, so an error in one state escapes instead of ending the chain. I will read Result only when the status is RanToCompletion and otherwise treat the next state as null. A null next state already skips ManageStateTransition, so a faulted or cancelled state ends the chain like a state that returns no successor. The exception is then never observed, so I still need to check whether failures are logged or reported to the completion handler elsewhere. A test should show that a throwing state and a cancelled state both stop the chain without an exception escaping, and that a successful state still moves on to its next state.

_addrMapLock is currently per instance. I am making it static so every instance uses one lock. The likely reason is that the address-map work it guards touches data shared across instances, but I still need to check that against the code that uses the lock. One shared lock serializes that work across instances. That is acceptable if the critical sections are short, and they need a look to rule out nested locking with _targetedAddrsLock in an inconsistent order.